The league class no longer builds. The rest of the code now lives in the PFS namespace, and several things it relies on were reshaped. Team statistics are now kept as per-season stats records on each team, not as separate team snapshots flagged by season and playoff status. The HTML format values are now called External and Internal. Messages are ordered by type and sending team. This class needs to catch up. Stat rankings, versus-record lookups and the league message page should work as before against the reshaped model.

Right now the class sits in the FootballLeague namespace. The rank method has two branches. The historical one filters the league's teams with !t.PlayoffStats && t.Season == Season and sorts by the *_DataGridView per-game properties. The current-season one sorts on per-game properties read straight off the team. Both assume each Team object carries its own stats and a season tag. That no longer holds. A team now keeps a StatsCollection with one stats record per finished season, and a SeasonStats record for the season in progress. So these queries point at members that are gone, and the namespace no longer matches the rest of PFS.

For the historical branch I want a small private static lookup. It takes a team and a season and returns the matching record from StatsCollection, or null if there is none. Each query then keeps only teams that have a record for that season and sorts on that record's PointsForPerGame, YardsAgainstPerGame and so on. "For" categories stay descending and "against" categories stay ascending. The record type is PlayerStats, which is an odd name for team data, but it is the type the collection holds. The lookup runs twice per team, once in the where and once in the orderby. A let clause would avoid that, but the league has few teams, and a named helper keeps the eight queries readable and alike. The current-season branch just reads through t.SeasonStats.

Edge cases: a team with no record for the requested season drops out of the historical list. FindIndex then returns -1, and the existing +1 turns that into 0, as the comment there already says. Filtering by season alone also depends on the collection holding only regular-season entries, since the old !t.PlayoffStats test has nothing to replace it. That fits the collection's stated purpose, but I should check how playoff stats are stored. In the current-season branch, t.SeasonStats is dereferenced with no null check. That still needs a look to confirm every team always has one, for example right after league creation.

The versus-record lookup used Helpers.FirstOrDefault over the DataRow array from vs.Select. I'll call Enumerable.FirstOrDefault there, which does the same thing and needs no helper. In the message page, the BuildReportText flag and the logo branch now use HtmlFormat.External and HtmlFormat.Internal in place of Website and Local. The other publishing code already passes format == External, so the two will agree.

The league-wide message query sorted by Week, WriterType and WriterNumber. Those fields are now Type and FromTeamID, so the order becomes Week, Type, FromTeamID. Within a week, the secondary order now follows the message type and the sending team, so the exact row order may differ a little from before.

Tests should cover the following. A historical rank where one team has no stats for the season returns 0 for that team. "For" stats rank highest first and "against" stats rank lowest first. A current-season rank reflects SeasonStats. The versus lookup still finds an existing row and returns null for an unknown opponent. The report text is built in website mode only for External. League-wide messages come out ordered by week, then type, then sending team.